The chart-building code in the Excel module uses local names that hide what they hold. A series collection is called charSeriesCollection, and each single series in it is called seriesCollection. The pair loops use new1 and new2, the inner loop uses charts_index and data_index, the new chart is the_chart, and the gap between charts is del. Anyone reading or changing the pairing or stacking logic has to work out each variable's meaning from context first. I want these locals renamed to say what they represent, with the comments kept in line, and no change in behaviour.

Right now the code works but reads badly. In the method that deletes Excel's auto-added series, the collection is named charSeriesCollection, which drops a letter. The loop variable over it is seriesCollection, even though each item is a single Excel.Series. That mismatch invites mistakes, because someone could take seriesCollection.Delete() to mean the whole collection is deleted. I'll rename them to chartSeriesCollection and series.

The pairing method is the worst case. The outer loop counts new1 from 0 below max, and the inner loop counts new2 down from max while it stays above new1. Each pass builds one chart from column new1 on the primary axis and column new2 on the secondary axis. Then charts_index runs to Math.Min(2, values.Count), and data_index chooses between new1 and new2. None of these names says "first column", "second column" or "which series in this chart". I'll use firstColumn, secondColumn, seriesIndex and columnIndex. Those names match what the existing comments already describe, such as "the first column of the pair goes on the primary value axis". One comment mentions "the index new2" by name, so it has to be updated, or it will point at a variable that no longer exists. chart.Name is set from new1 and becomes firstColumn.ToString(), which keeps the sheet names the same.

In AddNewChart, the_chart is a snake_case outlier, and plain chart is enough because nothing else in that method is called chart. In the positioning code, del could be read as "delete" or "delta". It is really the vertical gap in points, so chartGap is clearer. I'm keeping chart_area_height and new_top for now. They are already descriptive, and renaming everything to one casing style would make this change bigger than its purpose.

I considered going further and pulling the pairing logic into a helper that returns column pairs, or changing the axis-group selection. That would change structure, and this is meant to be a pure rename that a reviewer can check mechanically. Behaviour has to stay exactly the same, including the current edge cases. With a single value column, max is held at 1 by Math.Max, so secondColumn starts at 1 while firstColumn is 0. The inner series loop runs only once because Math.Min(2, values.Count) is 1, so values[secondColumn] is never read. I need to carry that comment over accurately. The stacking arithmetic, 10 + index * (height + 15), stays the same, and so does the comment's worked example.

Every rename is local to its method, so nothing outside this file should be affected. I still need to check each renamed name for shadowing. chart is already a local in the pairing method, but AddNewChart is a separate scope, so that's fine. series does not collide with newSeries. I also have to make sure no stale references remain, for example in chart.Name or the columnIndex lookup into values.

Tests don't need new assertions, because behaviour stays the same. Any existing tests that check chart count, chart names, or the primary/secondary axis assignment for a given number of columns should still pass. If such tests exist, the useful cases are one, two and three value columns. For three columns, the pairs should come out in order (0,2), (0,1), (1,2), with the chart names taken from the first column.